The menu banner carousel misbehaves when its pages don't line up one-to-one with the banner list. The impression it reports and the banner a tap opens can belong to the wrong banner, or fail outright. Event banner links now take the form /event/<id>_story/home, so the "story already played" check reads the wrong part of the link. Each page should track and open its own banner, and event links should resolve to the right event.

Right now the page index is used directly as a key. It indexes drawingBannerList for TrackShowBanner and swaipObjDic for OnClickBanner. But swaipObjDic is keyed by int, and those keys probably aren't always a dense 0..n-1 range, for example when some banners are skipped. Page n is then not key n, so we track another banner's tapjoy_name, or the dictionary lookup throws. I'll turn the page index into a key by copying swaipObjDic.Keys into a list, sorting it, and taking the entry at that position. Dictionary enumeration order isn't guaranteed, so the sort is required. I'll do this both when recording the shown banner and when handling a tap without drag, so the two stay consistent.

For event links, the id segment has moved. After splitting on '/', index 3 is still "event", and the "<id>_story" part now sits at index 4 instead of 5. The guard only requires Length >= 4, so a bare /event link deserves a look. The UI test should pin two things: the second tap on the event banner opens /event/1_story/home instead of replaying the story, and event/story is called only once.